The localization test only checks that an unknown language (German, 1031) reports English (1033) as the site language. It never checks that string lookups for that language return the English resource text, so a broken resource fallback would go unnoticed.

Today the test builds a LanguageSettings for 1031 with WeltetiaProductType.WeltetiaCharts inline, reads only CurrentSiteLanguage, and expects 1033. It then checks that LCID 0 throws WeltetiaLanguageSettingsException. Nothing covers the resource side: GetLocalizedString for product strings and GetLocalizedCommonString for shared strings could fail to fall back, and the test would still pass. I want to catch a lookup that returns null, the key, or the wrong culture.

I'll keep the German instance in a local so all three assertions use the same object. I'll assert the exact English text for one product key, Exception_AggregateFunction, and one common key, LicenseExpired. That way both resource paths are shown to resolve to English. The zero-LCID check stays as it is.

These lookups may read configuration. Other tests set HttpContext.Current and share one in-memory farm, so that test setup is being tightened alongside this to keep results from depending on test order.